The equipment enhance test only checks that the popup shows the item's name. It doesn't check the enhancement levels before and after, or the gold cost. A regression there would show players the wrong "+N" levels or the wrong price without failing any test, so the test should cover them too.

The test in EquipmentEnhanceTests opens the enhance view for a sword, runs two frames, and asserts that lb_name matches Utils.GetEquipmentName for the sword's config id. Then it clicks btn_enhance and checks that the EQUIPMENT_ENHANCE request carries the sword's collectID. Between those steps, nothing checks lb_preEnhance, lb_postEnhance or the gold label under enhanceGoldView. Those labels are what the player actually reads to decide whether to spend gold.

I'll add assertions right after the name check, before the click, so they describe the view's initial state and the enhance action can't affect them. For a fresh sword I expect "+0" before, "+1" after and "50" gold. The 50 probably comes from the test's config data, which I still need to confirm. I'll compare exact strings so the "+" prefix and the number formatting are pinned too. The rest of the test, including the request assertion, stays as it is.